In the layer dialog, adding a new layer leaves the list's selection on the current layer, not on the layer just created. A user who adds a layer and wants to change its colour or line type has to find it in the list and click it first. After adding, the new layer should be the selected row, ready to edit.

Today FillList clears listViewLayers and rebuilds one row per layer: a "*" mark for the current layer, the name, the colour index and the line type. It also selects whichever row matches CurLayerName. NewLayer adds strName to the document's Layers, empties textBoxNewName and calls FillList. Because the selection is tied to CurLayerName, the fresh layer is never selected, even though the user almost certainly wants to act on it next.

I'll have FillList take the name of the row to select, strSelected. The "*" mark stays on CurLayerName. The constructor path and SetCurrent pass CurLayerName, so their behaviour is unchanged, and NewLayer passes strName. I prefer this to setting CurLayerName to the new name, because that would wrongly move the current-layer mark, and to searching the list for the row after filling it, which only duplicates the loop. The name comparison is exact and case-sensitive, as before. If strName somehow doesn't match a stored layer name, no row ends up selected, which is harmless. The doc comments on FillList and NewLayer need updating to say what gets selected.

A test should add a layer through the dialog and check two things: the new layer's row is the one selected, and the "*" mark still sits on the original current layer.